Some identifiers in the timing and upload classes are misnamed. A helper that returns a single stream-manager connection is called as though it returns several, and a device-ID formatter carries a typo. These names mislead readers. Rename them to say what they do, with no change in behaviour.

The private method GetConnections(String deviceId) locks the connections collection and returns one StreamManagerConnection for the given device. Its summary says it creates a connection on demand and subscribes to it. The plural name suggests it returns a set, which is misleading when reading Start and the transaction path that call it and then chain AddTransaction. I rename it to GetConnection and update both call sites in this class. I probably also need to search the rest of the project for other callers, though it is private. I keep the locking and the create-on-demand logic as they are. This is purely a rename.

Alongside it, formatDevideId and its parameter deviceDeviceId get corrected spellings, and a fully-qualified FileVersionInfo call is simplified. That simplification depends on the right using directives being present in that file. Nothing needs a new test. The build passing is the check, and existing tests should still pass unchanged.